On the change-password page, a new password typed with leading or trailing spaces is saved locally with those spaces, while the server receives it trimmed, so the two disagree. Also, pressing back while the request is pending should only cancel it and keep the page open, but currently it leaves the page.

When the server answers Ok, the handler saves `entryNewPassword.Text` as-is into `Globals.Settings.Password`. The request itself carried the trimmed value, so any outer spaces make the stored password differ from the real one, and later automatic logins would probably fail. I'll store `Text.Trim()` instead, so the saved value is exactly what the server got.

In `OnBackButtonPressed`, the `IsWorking` branch clears the flag and cancels pending `webApi` requests, then returns false. In Xamarin.Forms, false lets the platform go ahead with navigation, so the page closes instead of staying unlocked. Returning true marks the press as handled. That makes a second press necessary to leave, which is what the comment describes, so I'll update the comment to say true. The other pages with this pattern need the same correction. A test should hold the server, press back while "(working...)" is showing, and check that the page is still displayed and no longer busy. It should also check that a password changed with outer spaces still lets the user log in with the trimmed value.